The oriented-rectangle comparison and intersection code calls geometry helpers through a class named SSU, with methods named kDN, aDy and MDm. From the call site alone, nobody can tell what these names mean: whether one rectangle contains another, getting a rectangle's corner coordinates, or whether a point lies inside a rectangle. That makes the intersection-polygon and segment-clipping logic hard to review and maintain. The wanted outcome is that these call sites read plainly, with descriptive names, and behave exactly as they do now.

The code here compares and intersects oriented rectangles. Each case relies on a small helper. In one spot, if either rectangle contains the other within 0.001, or the two are equal, the comparison returns 1. When building the intersection polygon, it fetches each rectangle's corners as a flat coordinate array, then tests each corner pair (stepping i1 by 2 while i1 < 7) against the other rectangle with the same tolerance. When clipping a segment with one crossing, it picks whichever endpoint lies inside the rectangle. All of these go through SSU.kDN, SSU.aDy and SSU.MDm. The names say nothing, so any reader has to go look them up to follow the algorithm.

I want these calls to go through a helper whose name states the purpose. I'll use RectangleGeometry, with GetCoordinates for the corner array and Contains overloaded for the rectangle-in-rectangle and point-in-rectangle tests. Overloading one Contains reads more naturally than separate ContainsRect and ContainsPoint names, and the argument types already tell them apart. I'll keep the argument order and the 0.001 tolerance unchanged, so behaviour stays identical. That matters here because the containment checks decide both the early return of 1 and which points go into the intersection polygon.

Other files need changing too. The helper class has to exist or be renamed, and any other callers of the old SSU methods probably need the same update; that still needs a look. The corner array layout that GetCoordinates returns must stay x,y pairs for four corners, because the loop indexes it that way. Tests should pin down unchanged results for nested rectangles, equal rectangles, partially overlapping rotated rectangles, and segment clipping with one crossing.